The selection-window test that filters the multi-column list with F2 and the criteria "SYR" does not reliably check the filtered result. The row count can be read while the F2 search is still running, and the Enter can go to the list too early, so the test may pass or fail on timing. It should count the rows only after the search has finished, and then expect 3.

Right now the test queues three separate idle steps with WhenIdle. The first presses F2 on the grid. The second fills Text1 on Sk_FrmcreteriaJK with "SYR" and presses Enter. The third reads Grid(...).Rows and presses Enter. F2 opens the criteria box modally, so the second step runs inside F2's own modal loop. Nothing ties the third step to the end of the F2 handler. It is just the next queued action, and it can fire on any idle moment after the criteria box closes. That may be before the handler has re-filled the grid, so `rows` is read too early.

I'll make it one outer step. It gets the grid, queues the criteria answer with a nested WhenIdle, and then calls Press(g, Keys.F2) directly. That call returns only when F2's modal work is done, so reading g.Rows and pressing Enter right after it is ordered by plain control flow. A list-backed Steps in the Ui module lets a retried step go back to the front. Ui now also retries a step that throws NullReferenceException, so an early OpenForm that finds no window yet is tried again on a later idle. The test still asserts 3 rows.